Some game tests check exact world positions that depend on screen size, camera and layout rather than on game logic: where the bomb lands after a drag, and the HUD's x position when paused. They should check only behaviour the game actually guarantees, so they stay reliable.

In the bomb test, after EngineHost.Drag(-525, -100) I assert that the bomb sits exactly at (0.5, 0.2, -3.8) and also that BombScript.finalPlacement is true. In the pause test, after tapping HUD I assert the Paused state and also that GameManagerEx/HUD has an x position of exactly 6. Both exact values come from how a screen-space drag maps into the world, or from where the HUD happens to be laid out. That probably varies with the host's resolution, aspect and camera setup. So these checks can break when nothing in the game logic has changed.

I could try to make the positions tolerant with a range or an approximate compare. But any bound I pick would still encode layout details, and the real contract is already covered. finalPlacement shows the drag placed the bomb, and the Paused state plus the sound toggle that follows show the pause menu works. So I will drop both position checks and keep the state assertions. The tests should still pin down placement, pausing and the PlayerPrefs sound key.